The hangar tests still reach into UI scripts directly. The loadout test never checks that the Back button returns to the main page. The weapon picker is driven by calling OnClickVehicleList rather than by pressing the list row. So if a button's onClick wiring breaks, the tests still pass. The tests should press the real buttons, and the loadout test should cover closing the screen again.

Today the loadout test clicks BuyWeaponsBtn through Play.Click with a path. It then checks that SetupWeapons shows DEF_VEHICLE and that a WeaponView sits in the pistol mount, and it stops there. Leaving the loadout is not exercised at all. The picker test calls picker.OnClickVehicleList(1) directly. That proves the handler works, but not that the row's Button actually invokes it. I want each step to go through the same onClick a player would fire. Play.Click only takes a path string, and list rows share one name, so finding the second row by path is awkward. Passing the row component itself is simpler. I'll add a Click overload on Component that invokes that object's Button.onClick, and use it with items[1].

For the loadout test I'll keep the SelectCharacterScreen returned by Play.Hangar. After the existing slot checks, the test clicks Loadout/m_buttonsPanel/BackBtn and asserts three things: the loadout object is inactive, loadout.Mech is null (the previewed mech is released), and screen.m_mainPage is active again. The test name should grow to say it also closes back to the main page. The Mech-null expectation is the one I'm least sure of. I need to check that the back handler really clears Mech, rather than just hiding the object.